The stream type behind reading and closing file uploads exposes methods with unclear names. `uy` is used both to read a chunk and to close the stream, so the upload-to-buffer loop is hard to read and easy to misuse. Callers should use descriptive method names so that reads and closes are obvious at every call site.

In this method, `FileUploadStream` is read in a loop with `await reader.uy(chunkBuffer)` until it returns zero, and each chunk is copied into `imageBuffer`. The stream is then closed with `reader.uy()` on the success path and again in the cleanup block, where any close error is ignored so it cannot hide the result or the 305 error. The same unclear name covers an async read and a synchronous close, so telling them apart depends on the argument list alone. The other stream members have opaque names too: `M`, `dj`, `uG`, `uA`, `uP` and `S`.

I'm renaming these at the definition: `ReadAsync`, `CloseStream`, `ReadBytesAsync`, `Write`, `SeekFromStart`, `ReadByte`, `Flush` and `WriteAsync`. Every caller has to follow, including the hashing, encryption, certificate export and HTTP body senders. The behaviour must stay identical: same loop termination on zero, same swallowed exceptions on close. A rebuild that finds no leftover old names, plus the existing upload tests, should confirm nothing shifted.